The private method that draws one persistent series rendering layer has an opaque name, amxyp, which says nothing about its job. Anyone reading the per-axis drawing loop has to open the method to learn what it does. It should have a descriptive name, with behaviour left unchanged.

The loop walks the persistent rendering layers, and for each one whose m_xAxis matches axisX it calls amxyp with the layer and paletteSize. The doc comment above amxyp already says what it does. It draws a PersistentSeriesRenderingLayerBase, where the decode pass and the plain draw can each be on or off, and decoding runs only for an intensity layer whose m_bUseDecodeEffect is set and whose anajy is non-negative. The name amxyp tells the reader none of this. I'll rename it DrawPersistentLayer, which matches the comment and reads naturally at the call site.

This is a pure rename. The signature (layer, paletteSize), the try body and the axis check all stay as they are. Because the method is private, only in-file call sites matter. The loop's call is the one I know of, but I still need to search the file for any other reference to amxyp and update it too. Nothing else should change. No new test is needed, and the build together with any existing rendering tests should cover it.